The claim builder has small readability problems. In `SetCreated`, the variable holding the formatted timestamp is named as if milliseconds were dropped, but the format keeps them, so the name misleads readers. Item building also wraps `Factor` and `QuantityValue` in casts that look unneeded. Tidy these spots so the code says what it does, without changing the produced claim.

`SetCreated` formats the `DateTimeOffset` with "yyyy-MM-ddTHH:mm:ss.fffK" and stores it in a variable called `dateWithoutMilliseconds`. The `.fff` means milliseconds are kept, so the name contradicts the code. Someone could "fix" the format to match the name and quietly change the `Created` value. Renaming it to `formattedDate` matches the request builder, which already uses that name. The format string stays as it is, so the output does not change.

In the two item-building blocks, `Factor` is cast with `(decimal)` and `Quantity.Value` with `(decimal?)`. The source model properties are probably already decimal-typed, which makes the casts noise. I will drop them and let the compiler confirm the types: if either property is a `double`, the build fails and I need to look again. One edge case matters. If `item.Factor` is a nullable decimal, the old `(decimal)` cast throws when it is null, and without the cast a null factor passes through to the claim item instead. I need to check the item model's declared type before calling this behavior-neutral. A test should pin `Created` to a value that includes milliseconds and the offset. It should also check that `Factor` and `Quantity.Value` on built items equal the input values, including a null quantity.